When the ladder is online (F7), double-clicking an operand in a network does nothing. The value box that writes a value to the PLC exists, but no user action ever opens it, so there is no way to change a PLC value from the ladder. A double-click on an operand's label should open that box over the operand, showing its current value; a new value and Enter should write it. A double-click on the display-type label of a move box should let the user pick the type the box shows its values in.

Right now DataGridView4_CellMouseDoubleClick has an empty branch for the online case, when Status_Of is visible. StatusSetTextBox and its Enter/Validated path work, but nothing opens the box. That is why LadderOnlineTests has to fake the opening: it sets the box's Tag to "address;type", sets its Text and Visible, and then sends Enter. The test shows the write path but not the feature a user actually needs.

The production side adds GetStatusVariable, the online counterpart of GetSelectedVariable, and calls it from the double-click branch. It picks the operand by click height through CheckClickLocation. It fills StatusSetTextBox with the current value from StatusValueGet, or with BitValGetir for bits. It sets the Tag the write path already expects. On a MOV box's type label at height 23 it opens StatusSetTypeCombo instead. I reuse the existing Tag format and the Validated path rather than adding a second write route, so what the box writes does not change. Literals and temporaries are skipped because StatusValueGet refuses them. A type field holding something outside 0 to 4 shows as UnSigned.

The test should then drive the real path instead of setting the box up by hand. I set DataGridView4.CurrentCell to the row and raise OnCellMouseDoubleClick with a DataGridViewCellMouseEventArgs at the label height plus 6, which is the offset GetStatusVariable checks. MOV_W's input IW 2 sits at height 48 in row 1, and the contact's I 0.0 sits at height 13 in row 0.

After each double-click the test asserts that the box is visible and shows the operand's current value: "0" for IW 2, and "False" for the bit. That pins down that opening reads the live value. Then it types 4660 or 1 and sends Enter. The existing checks stay: the contact's pixel at (120, 37) turns Lime, val_arr_val for IW 2 reads 4660, and plc.Ask returns the expected bytes.

I also add a type-label case. A double-click at height 23 in row 1 should show StatusSetTypeCombo with Tag "1;0" and SelectedIndex 0 (UnSigned). Choosing index 1 and raising OnDropDownClosed should set field 3 of DataGridView5(0, 1) to "1". That checks the Tag's "row;col" and that DropDownClosed writes the MOV type field. The class summary needs rewording so it says the value box is opened by a double-click over a ladder operand.